Two sync problems with biometrics. The incremental load records its "last load" time only after the server responds, so changes made during the request can be skipped on the next load. Also, removing a biometric link always deletes the biometric itself, even when only the link should go.

The fetch method picks a start date from GetDateUltimaCarga, or fifty years back for a full load. It asks the server for biometrics newer than that date. On success it calls SetDateUltimaCarga(DateTime.Now), and that timestamp is taken after the response arrives. Anything changed on the server between sending the request and saving the timestamp falls before the next start date, so it is never fetched. I will capture the time just before the request and save that instead. It can cause a record to be fetched twice, which is harmless compared with losing it. A full load should still save the request time, and a failed call should leave the stored date alone.

In the removal path, the code first gets teste.Data and then always calls Urls.DeleteBiometria(teste.Data.BiometriaId). I will branch on the caller's choice of whether to delete the biometric itself (xDeletarBiometria). When it is false, the code deletes only the link, using teste.Data.Id through a link-deletion URL such as Urls.DeleteVinculo. I still need to confirm that URL exists and how the callers pass the flag. Tests should check which endpoint is hit for each flag value, and that the stored last-load date equals the time taken before the request.